When the inspector override is off, the suspicion controller applies fixed penalties for opening a door, searching, fleeing and losing an encounter. These amounts are bare numbers written inline, so balancing means hunting through handlers. The defaults should come from one named, shared place so they are easy to find and tune consistently.

Right now OpenDoorSuspicion, FleeSuspicion and EncounterLossSuspicion each check ToggleToEnable. When it is false, they pass a literal to suspicionData.SuspicionPenalty: 5.0f, 10.0f and 20.0f. When it is true, they pass the inspector values OpenDoorValue, FleeingEncounterValue and LoseEncounterValue. SearchSuspicion always passes 5.0f and has no override. Two different actions share the literal 5.0f, so you cannot tell whether that is intended or a coincidence. Changing one of them means finding the right line by hand. I will swap each literal for a named member of Suspicion: EnteringRoom, FastSearch, FleeingEncounter and LoosingEncounter. The spelling of that last one is unclear, but I will use it as it is. The toggle branches and the EnableRavens calls stay as they are.

I still need to check that those members exist and are float-compatible with SuspicionPenalty. Their values should probably match the old literals so game balance does not change quietly. A test should pin down that with the toggle off, each event applies its named default. With the toggle on, the inspector values must still win.